The multiplayer game object still looks up the old scene-loading component when it wakes. Scene transitions now go through the project's level loader, so the game object must reference that instead. Otherwise it may hold no loader, or the wrong one, when players leave or change scenes.

Right now bBPhotonGame declares _sceneLoader as a SceneLoader and fills it in Awake with FindObjectOfType<SceneLoader>(). Level loading is probably moving to LevelLoader. If so, that lookup would return null once no SceneLoader sits in the scene. Any later use, such as leaving the room when _playerWantsToLeave is set, would then fail. The smallest fix is to change the field's type and the FindObjectOfType call to LevelLoader. I keep the name _sceneLoader so that the other references in this class do not need renaming. I still need to check each call made on _sceneLoader against LevelLoader's methods, because the two types may not offer the same API.

FindObjectOfType still returns null when no LevelLoader is present, for example in offline or test scenes where OfflineMode is set. I should check whether the code that uses the loader guards against null. Awake also keeps assigning the static instance to the most recently awoken object, as before. A test should load a scene that contains a LevelLoader and assert that _sceneLoader is non-null after Awake. It should also trigger a leave and confirm that the level loader handles the transition.